The desktop client cannot yet reach the service operations for enum masters and details, material assortments (list the masters of a company and the sizes of an assortment, add, edit, delete, and import from Excel rows), or store insert, update and delete. The service reference contract must expose these so the client screens can work with assortments and stores.

Today this client-side contract in PeradessServiceReferenceCL ends with getCompanyList and getSeasonList, so nothing on the client can call the new assortment and enum work on the server. IServiceGenel now declares getEnumMaster, getEnumDetailwithMid, GetAsortiMaster, GetAsortiDetail, the insert, update and delete operations for MATERIAL_ASORTI_MASTER_S, and importAsorti. I mirror those here rather than regenerate the whole reference, to stay consistent with the hand-kept client. The operation names must match the server exactly, including the capital G in GetAsortiMaster and GetAsortiDetail, because WCF matches actions by name. The server returns List<string> from importAsorti, but on the wire that is an array, so string[] is right on the client. The object[][] parameter carries the spreadsheet rows.

The store operations insertStore, updateStore and deleteStore, which take RENVAREN_SUBE_S, are not among the IServiceGenel additions. I still need to check that the service behind this reference exposes them under these names. The client class has to implement every new member by forwarding to base.Channel. A test should call each operation through the proxy and check these points: GetAsortiDetail with 0 returns the sizes of every assortment of the user's company, and with an ID only that one's; an assortment added through insertAsortiMaster appears in GetAsortiMaster; importAsorti returns its messages as strings.